The screen for choosing which files to open can only build its tree from what the CPU reports. When I am editing a project offline, I want the same tree filled in and checked from the project's own settings: the common buffer setting, auto start (and whether it is on), and each logging setting with its name, kind and transfer flag. Then the user can pick what to open without reading anything from a CPU.

Today the form fills the tree through getTargetPlaceDataForCPU, which probably gets its data from the CPU and passes it to treeViewDisp. Nothing builds that data from the project itself, so the edit case has no source. I'll add an edit-mode counterpart that fills a DZClientlibCommunicationData from DataManager and sends it to the same treeViewDisp. A separate display path would duplicate the tree logic; the tree already knows how to read this structure. The drive comes from eNowTargetMemory. Auto-write recovery and buffer capacity share one CPU area, so I judge whether the buffer is present only by BufferCapacityDataArray not being null. isAutoLogging follows whether AutoStartData exists, and isAutoLoggingEnable takes its BAutoStart.

For logging settings I loop up to GetLogginSettingMaxCount() and skip null slots, copying StrLoggingName, StrLoggingType and LoggingForwardSetting.BTransferEnable. Several things need a look. The per-setting arrays in the communication data are sized by SETTING_MAX, so the series maximum must not exceed that, or LoggingSettingDataArray's length. isLoggingSetting has to be per-setting to be indexed this way. LoggingForwardSetting must never be null on a loaded setting. I close the progress dialog before drawing, and that probably matches the CPU path. The caller that picks edit mode still has to be wired up. A test should load a project with a few scattered settings and check that only those slots are flagged, with their names, kinds and transfer flags, and that the buffer and auto-start flags follow the project.